The form's button setup call to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 passes the configuration eTP_Conf.Salvar_Dtlh_Grid. Other forms use a scattered mix of eTP_Conf names for the same save or confirm button. This form's save button should use the standard save configuration, like the other save forms, so it looks and behaves the same.

In Inicializar_Componentes the form calls ExtXtraForm.CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with this, eTP_Conf.Salvar_Dtlh_Grid and the Salvar action. The button only wires Salvar, which is a plain save, so a grid-detail-specific value has no clear reason to be here. Across the project the same call is being made consistent. Save forms move to eTP_Conf.Salvar, and confirm or select forms (Confirmacao, Direita, Ok_Cancelar) move to eTP_Conf.Ok. Variants like SALVAR, Preset_Cadastro, fechar and caltarixInserir fold into Salvar too.

The fix is to pass eTP_Conf.Salvar and leave the action and the rest of the setup alone. I should check whether the old names, including Salvar_Dtlh_Grid, are still defined in eTP_Conf. If they are being dropped, every leftover reference has to be found, probably in the files not yet reviewed. A test should confirm this form builds and still shows a save button that calls Salvar.